The Assist helper class cannot yet place annotation symbols or form groups. Callers have to reach into the document creation API themselves, and grouping needs an element set turned into ID lists by hand. The helpers should cover both, taking the inputs callers already hold.

The helper class in the Assist namespace wraps document and geometry operations. One example is GetGeometryObjectArray, which hands back a geometry element's objects as an array. It has no entry point for placing an annotation symbol or for making a group. For the annotation symbol, a thin static wrapper taking the document, location, symbol type and view is enough. It forwards to doc.Create.NewAnnotationSymbol unchanged.

Grouping is less direct. Callers probably still hold an ElementSet, but doc.Create.NewGroup expects a collection of ElementIds. I'll collect the Id of each element into a List<ElementId> and pass that on. I'm not going to push callers into building ID lists themselves. An empty set yields an empty list, and Revit decides what happens then. Existing callers that create groups or symbols directly still need a look so they can move over. A test should confirm the group's members match the set's elements.